The activation dialog misbehaves. When no activation request has been stored, Copy and Email go ahead with empty text instead of showing "No Activation Code found, Generate a new one.", and the last-request lookup never generates a fresh request. Entering an activation code also fails to process correctly. Stations need to activate reliably.

GetLastActRequest, ActivationCopyClip and ActivationEmail all read str_ActReq through xmlsettings.GetString and treat a non-null result as a stored request. GetString probably returns an empty string rather than null when the setting is absent, so that null check never sees a missing request. An empty string then gets returned, copied to the clipboard or put into the mailto body. I will compare against "" in all three places so the existing fallbacks run: generating a new code, or showing the message box. I still need to confirm whether GetString can ever return null. If it can, a null-or-empty check would be the sturdier choice.

In the decrypt routine, the loop that fills iv reads from the wrong position in tmp, at index i + 8. That range overlaps the bytes the key is filled from, so decryption cannot work. The iv should be read from i + 24 instead, and nothing else in that routine needs to change. Tests should check three things. Generate Request followed by Copy puts the stored request on the clipboard with no dialog. Both a malformed code and a well-formed but wrong code are refused: the first reports an "Error 3: " message and the second shows "Invalid Activation Code", and in both cases the status stays "Station Not Activated".